The duplicate-action and duplicate-action-template code, along with the project and action template event raising, is cluttered with redundant casts such as upcasting to IItemBase just to call Clone. I want these tidied away, and duplicating actions and templates must behave exactly as it does now.

When duplicating, the code casts the action or action template to IItemBase before calling Clone, then casts the result back to Action or ActionTemplate. It then gives the copy a fresh Guid. For actions it also sets Template to null so the recurring template does not claim the copy. The IItemBase hop adds noise and no meaning, provided Clone is reachable directly on the action and on IActionTemplate. I need to confirm it is not an explicit interface implementation. I also need to confirm that no separate Clone on those types would be picked instead, because that would quietly change which copy logic runs. Both of those still need a look before I drop the cast.

The same cleanup applies to the event raising in the other file. There, a value already typed by an `as` cast, such as an ActionTemplate or Poco.Project, is cast again before being passed to ProjectAdded, ActionTemplateAdded or ActionTemplateDeleted. Those extra casts can simply go. None of this should change behaviour. A test should pin down three things: a duplicated action gets a new Id, it has a null Template, and it is added as a separate item. A duplicated template should get a new Id and keep its settings.